The JoinType enum has several names for the same inner join. Data-access code in the medical records layer uses JoinType.InnerJoin, JoinType.Normal and JoinType.INNER. This makes queries harder to read and review, and it obscures which joins drop unmatched rows. We want every inner join in this layer to use one consistent name, with no change to what any query returns.

In this file the chart code flow query joins chartcodeflow to codingflow, then joins that result to codingflowxqueue. Both joins use JoinType.InnerJoin. Other data classes in the same namespace say JoinType.Normal or JoinType.INNER for what are documented, in their own comments, as inner joins. The semantics are already inner. The mess is in the naming. I am settling on JoinType.Inner everywhere and changing only the enum argument. The join tables, the conditions on CODINGFLOWNUM and CODINGQUEUENUM, and the select columns stay exactly as they are.

The risk is that the old names do not all map to the same SQL. I still need to check how the join builder renders Normal compared with InnerJoin and INNER. If Normal emitted a plain JOIN, it is equivalent anyway. Whether the old members are removed or kept as obsolete aliases is a separate call. I should grep the rest of the project for leftover usages either way. A test should pin down the rendered FROM clause for this coding-queue query, including both INNER JOIN keywords and the ON conditions, so the rename cannot silently turn a join into an outer one.